On the account turned-over screen, the Reversed toolbar button is turned on after every search no matter which row ends up selected. It should reflect the record that is actually selected. A failed search also leaves the form stuck: the search controls stay disabled and the grid is unusable until the form is reopened. When adding a new turned-over record, an error while reloading the list can escape instead of being reported normally, and the add dialog is never released. Searches and adds should recover cleanly, and the button state should always match the current row.

After a search returns rows, the completion handler binds the grid, sets tsbtnReversed.Enabled to true unconditionally, and then reselects either the saved row index or the last row. The button can therefore be enabled for a record that should not be reversed. The rule for when reversal is allowed probably lives in dgvAccountTurnedOver_SelectionChanged; I still need to confirm that. So I'll default the button to disabled and, once reselection is done, call that handler directly with the same sender and e. I prefer this to copying its logic into the search path, so the rule stays in one place. Setting the selection from code may not raise the event reliably, which is why I call the handler explicitly.

In the catch block of the completion handler, the exception is only reported. The controls disabled for the search stay disabled, and the form is dead. In that block I'll re-enable the controls, btnSearch and btnClear, put the grid back to ReadOnly, and rerun chkCreateTime_CheckedChanged so the date pickers match the checkbox again. I should check this matches what the normal completion path restores, so both paths leave the same state.

In the add flow, DoAsync(GetAccountTurnedOverData) runs with controls disabled. If it throws, EnableControls(true) is never reached. I'll wrap only that call, set DataSource to null and report through ExceptionManager, so re-enabling still runs and the existing null check skips rebinding. frmAddAccountTurnedOver should be disposed at the end of the handler. Tests: after a search, the button state should match what SelectionChanged gives for the selected row, including the fallback to the last row. A forced search failure should leave search and clear usable. A failing reload after an add should leave the form enabled.